The backup recovery screen has two problems. First, the "execute recovery" button is enabled as soon as any backups are listed, even when none is selected, so a user can start a restore with no chosen file. Second, if deleting the current data files fails partway, the database stays dismounted. The form also never leaves its recovery state, so the program is left broken and the controls stay locked. The button should stay disabled until a backup is actually selected. A failed restore should still leave the database mounted and the form back in normal mode.

Right now the NormalMode branch of `state` disables `btnExecuteRecovery` only when `gridRecovery.RecordCount == 0`. Once rows exist the button is enabled, even though `selectedFileName` is still empty until the user picks a row. The grid's selection handler fills `lblRecoveryVersion` and `selectedFileName` from the current row but never re-applies the control state. So even with a stricter check, the button would not update when the selection changes.

For the first fix I add `selectedFileName == string.Empty` to the disable condition. At the end of the selection handler I call `state(currentState)` so the button is re-evaluated right after a selection. I re-apply the current state rather than forcing NormalMode so that a selection event during RecoveryMode does not re-enable controls mid-restore. That assumes `currentState` is the field `state` keeps up to date, which I should confirm. The new comparison assumes `selectedFileName` starts as `string.Empty` and not null. If it can be null, the check would let the button through, so its initializer needs a look.

The second problem is in `btnExecuteRecovery_Click`. It dismounts the database, then runs `removeFiles` on a raw thread while the handler spins on `Application.DoEvents()`. Next it calls `copyFilesBack` on the UI thread, and only then mounts the database again. An exception inside `removeFiles` on that thread never reaches the handler. It is unhandled on a worker thread, which probably takes the process down or at least skips everything after it. An exception from `copyFilesBack` skips the mount and the final `state(stateOfControls.NormalMode)`.

I keep the threading and the DoEvents loop as they are, because the comment explains the steps must stay sequential. I wrap `removeFiles` in an anonymous delegate that catches into a local `deleteError`. After the loop ends, I rethrow it on the UI thread, so the failure follows the normal exception path. Delete and copy go into a try whose finally calls `MountDatabase`, so the database is remounted after success or failure. The whole body goes inside an outer try/finally that always returns the form to NormalMode. I do not add a catch that shows a message. The exception still propagates after cleanup, which keeps the failure visible instead of swallowing it. Rethrowing with `throw deleteError` resets the stack trace. That is acceptable here, though wrapping the exception would keep more detail. The comment on the dismount step changes to say the database is mounted again after unpacking or after a failed step.

One edge case: the `.gof` import thread after the mount keeps its current shape. An exception there still escapes on its own thread, and the outer finally does not cover it, so that may need the same treatment later. Also, if `MountDatabase` itself throws inside the finally, it replaces the original exception. The outer finally still restores NormalMode.

For tests, I want to pin down these behaviours:
- With rows but no selection, the button is disabled.
- After selecting a row, the button becomes enabled.
- If `removeFiles` throws, `MountDatabase` is still called, the exception reaches the click handler, and the form ends in NormalMode.
- If `copyFilesBack` throws, the database is mounted and NormalMode is restored.
- If Dalvorio is running, the form returns to NormalMode as it does today.